The profile parsing and saving code in the Profiles class spells out `System.StringSplitOptions`, `System.String.Equals` and `System.StringComparison` in full at every use, while everything else relies on imports. That makes the lines noisy and the style inconsistent. The wanted outcome is a tidier file that reads in the usual C# style, with no change to how profiles are parsed, matched or stored.

Right now the file imports only System.Linq and System.Collections.Generic. So each reference to StringSplitOptions, and the case-insensitive name comparison in the save path, needs the System prefix. The `All` getter splits the config on ';' and then on ',', both with RemoveEmptyEntries. The save method drops any existing profile whose name matches the new one ignoring case, using `System.String.Equals` with OrdinalIgnoreCase. I want to add a `using System;` directive at the top, drop the prefixes, and use the `string` keyword in place of `System.String`. That is how the rest of C# code is normally written. A local alias or keeping the full names would also compile, but either leaves the clutter in place.

This must stay a pure readability change. The ';' and ',' Split calls keep their separators and RemoveEmptyEntries. The comparison stays ordinal and ignores case, so "stats" still replaces "Stats". One risk with importing System is an ambiguity, if some type in the project shares a name with a System type used here, such as a custom Profile or Plugin colliding with something in System. That probably won't happen, but I'll check the build. No other file needs touching. A test should confirm that parsing a sample config string and saving a profile whose name differs only in case give the same results as before.